The FedEx shipment rate handler does not fit the reply-handling pipeline that the other FedEx reply processors are moving to. It still derives from an older manipulator base class and uses its own entry-point name, so it cannot be registered and run alongside the other handlers. It also decides whether a shipment is One Rate by upper-casing a rate-group string and comparing it to "ONERATE", and it records billed weight with a FedEx-only enum. It should plug into the shared handler contract, base the One Rate decision on the shipment's FedEx service type, and store billed type with the shared billable-weight values.

ShipmentRateManipulator extends ReplyManipulatorBase and exposes ApplyShipmentRates(reply, request, shipment). It reads ShipmentRating from the completed shipment detail and sets ShipmentCost from TotalNetCharge. If ShipmentCountryResolver.GetRateGroupType(shipment), upper-cased, equals "ONERATE", it uses TotalNetFedExCharge instead. It then maps RatedWeightMethod to a BilledType int using FedExBilledWeightType: Actual for Actual, Dimensional for Dim, and Unknown for the default case and for the fallback else branch. The label processor is moving to a new interface with a renamed entry point, and this class needs the same treatment. It should implement IFedExShipmentReplyHandler, and its method should be named UpdateShipment so whatever walks the handlers can call it uniformly.

For One Rate, the string compare on a rate-group name is fragile and depends on a resolver this class otherwise has no need for. The shipment's FedEx service already says whether it is a One Rate service. So I cast shipment.FedEx.Service to FedExServiceType and ask FedExRules.IsRestrictedServiceType. I still need to confirm that this rule returns true for exactly the One Rate services and nothing else. If it also flags other services, their cost would silently switch to the FedEx-only net charge. The cast also assumes shipment.FedEx is loaded at this point, which is probably true during processing but worth checking.

For billed weight, I switch to the shared BillableWeightType: ActualWeight, DimensionalWeight, and Unknown. BilledType is persisted as an int, so I need to check that these numeric values match the old FedExBilledWeightType ones. Otherwise existing shipments would read back with a different meaning, or a mapping would be needed. Any callers of ApplyShipmentRates, and any code that registers classes through ReplyManipulatorBase, must move to the new interface and method name.

Tests should cover several cases. A One Rate service should take its cost from TotalNetFedExCharge. A non-One-Rate service should keep TotalNetCharge. Actual should map to ActualWeight, Dim should map to DimensionalWeight, and an unrecognized method should map to Unknown. The fallback branch should also yield Unknown. A test resolving the handler through the new interface should confirm it gets picked up.